The editor tests build their save folders by reaching into another test class's internal helpers, and they read and write game state through a mix of call shapes. Statics are set with a separate static setter, and reads use a single dotted string that runs the type name and member path together. Every test class should create saves and start scenes through the shared test harness, and reach static members through one consistent "type, then member" form. The goal is that no test class depends on another and the suites read alike. What each test asserts should stay the same.

Today EditorTests builds its world by calling PartTests.Save with pairs of file path (without .xml) and content. E8 starts from PartTests.Menu. So the editor suite depends on helpers that are internal to a different test class. That helper creates the parent directory for each entry, which matters because paths such as "PartWarehouse/ShieldGen" and "Unit/1" are nested. The same tests also use chosen.SetStatic("VSUnitEditorMain", "unitSelect", 2) to write a static. To read, they call again.Get("VSWorldData.partWarehouse.count"), where one string carries both the type and the member path.

The need is consistency across suites. FleetTests and FxTests each wrote files by hand with App.NewFolder and File.WriteAllText, and PartTests kept its own Save and Menu. I'm moving folder creation and "open the main menu on this save" onto App itself, so every suite calls App.Save or App.Menu. No suite then borrows from another, and nested directories are created in one place. PartTests drops its copies, and EditorTests switches to the App versions.

For state access I'm settling on "type name, then member" everywhere. Writes use Set("VSUnitEditorUIEvent", "partDataDragging", value) instead of a separate static setter. Reads use Get("VSWorldData", "partWarehouse.count") and Get("VSWorldData", "partWarehouse") instead of one fused dotted string. The alternative the old code suggests is to keep SetStatic and the fused dotted Get, but then a string means different things depending on which method gets it. Splitting the type from the member path matches how instance access already reads, as in Get(obj, "installOn") and Call(obj, "Get", 300001). It also means the harness never has to guess where the type name ends in a dotted string. The member path after the type may still contain dots, as in "partWarehouse.count", so the harness has to keep walking it.

There are edge cases with overloads. Set is called with a string first argument, and the value can be null when partDataDragging is cleared. That string has to resolve as a type name with a static field, not be treated as an instance whose field is set. A null value also must not make the call ambiguous. The same applies to the value from New("com.ciba.player.PartData"). I should also make sure App.Save keeps creating the parent directory for nested entries, or the "Unit/1" and "PartWarehouse/..." files won't be written. Other files call App.Save too, including FxTests with "PlayerPrefs.txt", so its handling of file names has to suit those callers as well. I still need to check that one before relying on it.

No assertion changes. The unit-select test should still show "Beta" after selecting unit 2. It should still block ButtonReturn while a part is being dragged and let it through once the drag is cleared. E8 should still find zero warehouse parts loose and part 300001 installed on unit 1 after reload. Those tests passing unchanged is what pins down that the new Get and Set forms and the moved save helper behave exactly like the old ones, including the null write and the nested folders.